The inactivity-logout coroutines in the activity manager are hard to read. Nearly every `yield return` and every null argument is wrapped in an explicit cast the compiler does not need, such as `(object)`, `(ZIJob)`, `(ZJobContainer)` or `(Func<bool>)`. This buries a delicate flow: the splash handoff, the disconnection box and the reload. I want these coroutines, and the sibling managers and messaging storage that have the same clutter, written in ordinary idiomatic C#. Behaviour must not change at all: polling, logout, popup hiding, reload and re-enabling must happen exactly as they do now.

Today CoCheck polls once a second. When tracking is enabled and inactiveTime exceeds maxInactiveTime, it clears _applicationWasPaused and yields CoLogout. CoLogout marks _isLogouting, disables tracking, and shows the splash if it is not already up. It then sends "logout", runs ZJobLogout, and hides every popup except the splash along with any shown screen. If the app was not paused, it shows the disconnection message box. Next it runs CoInit(2f) and waits for the splash to go before re-enabling. The logic is fine. The problem is that every yield and every null argument carries a redundant cast, so the comments explaining the splash ordering are harder to follow than the code deserves.

Every cast here is one the compiler would insert or infer on its own. A coroutine's `yield return` already takes object, so `(object)` on WaitForSeconds, a Coroutine or the job wait adds nothing. `(object) null` for ShowPopup, HidePopup and HideScreen, and `(ZIJob) null` / `(ZJobContainer) null` for ScheduleAndWaitJob, only matter if an overload makes a bare null ambiguous. WaitWhile accepts a Func<bool>, so the lambda converts implicitly. I am doing a pure cleanup rather than restructuring anything, such as merging the splash wait into CoInit. That keeps the change mechanical and reviewable, and the existing comments stay accurate.

The main risk is overload resolution. I still need to check whether ShowPopup, HidePopup, HideScreen, TryShowScreen or ScheduleAndWaitJob have overloads where a bare null could pick a different method or fail to compile. If any does, the cast stays there. The lambda in WaitWhile captures nothing new, so dropping the Func cast does not change its semantics. In the event dispatcher, removing the Delegate casts from the RemoveAll comparison turns a Delegate comparison into a comparison on the handler's own delegate type. Equality should behave the same, but I want to confirm it.

The same tidy-up belongs in ZInitializeManager.CoInit, the ZEventChainDispatcher handler list and ordering, and the two event storage classes. Those have the same `(object)` casts on yields, `is T` checks, string.Format and JsonConvert arguments, and explicit Predicate/Func wrappers. The nested Handler type can be referred to unqualified inside its own class. Doing them together keeps the style consistent across the managers.

A clean compile is the first check. Beyond that, a test of the logout flow should pin down observable behaviour. Once inactivity passes the limit, it should send "logout", hide non-splash popups and the screen, and show the disconnection box only when the app was not paused. It should then re-enable tracking only after the splash is hidden, which CoInit does only after the lobby screen is shown. A dispatcher test should confirm that handlers run in ascending priority and that unsubscribing removes matching delegates.